Claiming territory is unreliable in several cases. If I leave my zone and re-enter exactly halfway round its outline, the claim keeps the wrong part. When the larger piece of a cut is drawn, the zone's outline for hit tests and area disagrees with what is on screen. When a bot loops around me and around another bot that has left its own zone, the other bot survives. Every enclosed non-human player should die, and a cut zone should keep the side its owner left from. Trails should not get doubled points, and a death should only be processed once.

Today the claim code picks which run of the zone's vertices to keep by comparing the re-entry index with half the vertex count, using a strict less-than. With 40 vertices, coming back in exactly 20 vertices from the exit lands on the wrong branch, and the loop claims the wrong part. Allowing equality fixes that boundary. My test drives two loops: one returning at the bottom, which is exactly half, and one returning on the left, the long way round. After each, the zone's area must exceed 10, the old centre must still be inside, and the player must be alive.

The cut path has a second mismatch. mesh_Vertices is always filled from the first list, and the shadow mesh is built from ve2a, even when GenerateZoneMeshCut returns 2 and draws the second, larger list. When resultIndex is 2, I'll take mesh_Vertices from ve2b and build the shadow from whichever list was drawn. I prefer this to forcing the first list to be the larger one, because it keeps GenerateZoneMeshCut as the single place that decides. The claim test pins this by requiring GetMeshArea to equal, to three places, the polygon surface computed from mesh_Vertices. The cut test, where a trail crosses my zone below its centre after I leave at the top, requires the top to stay and the bottom to go. That depends on the kept outline and the drawn outline being the same.

For the kill check, IsUserOverwhelmByCutter tests a player's recorded exit position against the cutter's zone. That exit position is local to the player's zone, while the cutter's outline is in world space, so a bot that has left its zone is tested at the wrong point. I'll add the zone's transform position before testing. In the loop over players, catching player 1 currently returns, which skips everyone after the human. The human is still not killed there, but the loop should continue so later bots are checked. My test builds a cutter trail around both the human and a second bot whose exit is set above it. It then asserts that the second bot is destroyed and the human is alive.

Because bots can now be reached more than once in a pass, Die has to be idempotent. It checks _killed but never sets it, so I'll set it on entry. This relies on Respawn clearing _killed, which I still need to confirm.

In Players, the second trail timer can append last_Position in the same frame as the 0.07 s timer, which doubles a point in the trail. I'll also require framTime to be greater than zero, on the assumption that it is reset to zero when the first timer fires. That assumption is probably right, but I'll check it. I'll update the comments beside each of these fixes so they describe the new behaviour.